When a receipt is issued from a cart, a line whose VAT rate is known only through its linked article (not set directly on the cart line) ends up saved with the wrong rate. Every receipt line should carry its correct VAT rate, both in the local receipt lines and in the copy sent to the server. Today the receipt test only checks how many lines are stored, so it never catches this. This matters because VAT totals in closings and in the fiscal record depend on the per-line rate.

The receipt service builds its lines from the `CartItem` entries in `RacunData.Postavke`, probably reading `CartItem.StopnjaDDV` directly. A cart line can also carry an `ArtikelDTO` in `Artikel` that holds the real `StopnjaDDV`. If a caller fills only the article, the line's own rate stays at its default, and that value is what gets stored locally and synced. The payment page fills both fields, so it works. Other paths that build a cart from articles probably do not, and the existing test hides the problem because it asserts only `Count == 2`.

I could require every caller to copy the article's rate onto the cart line. That spreads the rule across the code and leaves it easy to break again. It is cleaner to have the service take the rate from the cart line when it is set, and otherwise from `Artikel.StopnjaDDV`. I need to check how "set" is detected. If `StopnjaDDV` is a plain decimal, zero is ambiguous. A genuinely zero-rated line that also has an article should still come out right, so the fallback should read the article only when one is present. The line's own non-zero rate keeps priority. The same resolved value must go to both the local `PosRacunPostavka` rows and the payload sent to the server, so the two cannot drift apart.

For the test, I keep the first item with its rate on the line (9.5) and give the second item its rate only through the article (22). The test then asserts the ordered rates 9.5 and 22 from `GetPosRacunPostavkeAsync`, and the same sequence from the server detail fetched by `GetPosRacunDetailAsync` using the synced `PosRacunID`. This pins down both the fallback and the sync of the resolved rate.